The emulated phone behaves as if it has no screen lock, so every biometric prompt ends straight away in an error and the app's unlock path can never be exercised. The phone should have an enrolled fingerprint. A prompt should stay open until the user acts: a wrong finger reports a failed attempt and keeps waiting, the enrolled finger succeeds, and back cancels the prompt without closing the app. Setting the media volume low should also make the app's silent-device check report that the volume is low.

Right now the biometric test expects `CanAuthenticate()` to be false and `GetAvailableBiometricMethods()` to return `BiometricMethod.None`. Calling `Authenticate` prints the prompt line and then fires `OnAuthError` with code 14 at once. Nothing simulates a finger, so `OnAuthSuccess` and `OnAuthFailed` can never run under test. I want the device to report `BiometricMethod.Fingerprint` and to hold the prompt open as pending input, so the test can drive it through the phone's command interface.

The prompt should stay open until one of three things happens. A non-matching finger raises `OnAuthFailed` and the prompt stays up. A matching finger raises `OnAuthSuccess` and closes it. Back while a prompt is showing cancels it with error 10, which I take to be the user-cancel code, and back is consumed there. That last rule is the subtle edge: back normally finishes `MainActivity`. The test pins it by asserting the back output does not contain "activity MainActivity finished".

I'm recording the outcomes with separators. That makes the order fail, success, error 10 visible as one exact string and also shows that the failed attempt did not end the first prompt. Most of the work is in the device emulation, which still needs a look: the enrolled-fingerprint state, the finger and back handling, and the prompt lifecycle.

Separately, the emulator needs a settable media volume. `ISoundMethod.IsDeviceSilent()` should answer "Phone volume set low." when it is set to 3. I'll check the existing volume threshold rather than assume where "low" begins. The test awaits the result, since the call is probably asynchronous.